The project's code is full of dead leftovers: variables that are assigned but never read, brushes, pens and fonts created and never used, and checks that fetch a row only to throw the value away. They make the code harder to read and raise compiler warnings. Remove them so that what the code does stays exactly the same.

In this form, before adding a new row to the `S` table, the code checks `b.Rows.Count`. When there are rows it reads `b.Rows[0]` and calls `Convert.ToInt32(wr_row["ID"])` but discards the result. The empty-table branch holds only a comment. Right after that, `wr_row` is overwritten by `b.NewRow()`, so the whole block has no effect. One edge case matters: if the first row's `ID` could not be converted, `Convert.ToInt32` would throw. I'm treating that as incidental and not as validation to keep. In `btn文字色_Click` and `btn背景色_Click`, a local `col` copies `colorDialog1.Color` and is never used, since every following line reads `colorDialog1.Color` directly.

I am deleting these leftovers rather than rewiring them, because nothing depends on them. The same kind of cleanup applies to the other registration and printing forms: the unused pens, brushes and fonts, the unused counters, the discarded `ID` reads, and arrays that are allocated and then immediately replaced. After the change, the ID and ID2 assignment and the color handling should still behave the same, and a build should show fewer unused-variable warnings.